Some local variable names in the note-window code are confusing, and that makes the drag-ghost and search-highlight logic harder to read than it needs to be. The cursor position comes out into a variable with a leading underscore, which looks like a field or a discard. The ghost fade loop copies its loop variable into a second, pointless name. The search routine calls its whole-document buffer a "line" builder, calls each step's text a "run", and keeps a redundant alias of the full text. Please tidy these names so the code says what it does. Behaviour must stay exactly the same.

The drag code reads the cursor with GetCursorPos into a local called _p, and it does so in two places. The first place builds the grab window's Left and Top. The second sets _ghostBaseLeft and _ghostBaseTop before the trail ghosts are created. In this class, names that start with an underscore mean fields: _trailPos, _trailGhosts, _ghostBaseLeft and _ignoreTextChange all follow that rule. A local called _p sits right beside those fields and reads like one of them, and it also looks a bit like a discard. I will rename it to p in both methods. Each out var is scoped to its own method, so the two renames do not clash, and the scaling by M11 and M22 plus the 12-pixel padding offset stay exactly as they are.

In the ghost-hiding loop, each item of the copied _trailGhosts list is assigned to a local w, and the fade animation and its Completed handler then use w. That copy looks like the old workaround for the foreach capture problem. Since C# 5, every foreach iteration gets its own variable, so the lambda `(_, _) => win.Close()` captures the right window even without the copy. The code already uses `_` for both lambda parameters, which needs C# 9 or later, so dropping w changes nothing. The loop still walks a ToList snapshot, and _trailGhosts.Clear() still runs after it, so closing windows asynchronously does not touch the collection being iterated.

The search-highlight routine walks insertion positions through the RichTextBox document. It builds a parallel list of TextPointers and a string made of one character per position. The builder is called lineBuilder, but it spans the whole document, and line breaks are folded into spaces, so "line" is wrong. textBuilder is a better name. The per-step string is called run, which is easy to confuse with WPF's Run element even though it is only the text of a TextRange between two adjacent insertion positions. I will call it stepText. After the loop, fullText is copied into allText, and only allText is used afterwards. I will drop the alias and use fullText in the while condition and in the IndexOf call.

I considered going further, for example pulling the cursor-to-DIP conversion out into a helper, because the same three lines appear twice. I want this change to be a rename only, so the reviewer can check it by eye and no logic moves. A helper would be a separate change. Other files get the same kind of tidy-up: a title-text control whose reference in OpenSideView changes from SideViewTitleBox to SideViewTitleText, the frame metrics and DIP scale locals, and the maximize icon rectangles. The control rename probably needs the matching XAML x:Name updated too, and I still need to check that.

The edge cases are the ones the existing logic already handles, and the renames must not disturb them. When GetCursorPos fails, the code still returns early. The positions list and the text string must stay exactly in step, one entry per appended character, so that idx and endIdx still map into positions. The "\r\n" case must still add exactly one position and one space. _ignoreTextChange must still wrap the highlight loop.

There is no new behaviour to test. A successful build is the main check, since a missed rename will not compile. A regression check on search should confirm that a query spanning a paragraph break (typed with a space), a case-insensitive match, and repeated matches still highlight the same ranges. A manual multi-select drag should show the ghosts still appearing under the cursor and each one fading and closing.